Many small accessors and factory methods in this VCL control class store a value in a temporary local and then return that local on the next line. This adds noise and makes the code harder to read. They should return the value directly, with behaviour kept exactly the same.

In TCustomControl, GetCanvas, the Canvas getter, get_Color, stored_Color and the nested CreateInstance all share one shape. Each declares a `result` local of the return type, assigns the field, base member, call or new instance to it, and returns it. The local does nothing: nothing reads or changes it between the assignment and the return. So returning the expression directly reads more cleanly and does exactly the same thing. The static types already match: TCanvas, TColor and bool. In CreateInstance the new TCustomControl converts implicitly to object. Keeping the local for debugging is not worth it.

The same pattern appears in sibling classes such as TCustomFrame, TForm, TFrame, TCustomForm, TScrollingWinControl, TControl, the scroll bar class and the menu class. They should all get the same treatment so the codebase stays consistent. A test should check that Canvas, Color and stored_Color return the same values as before, and that CreateInstance still yields a TCustomControl owned by AOwner.